The console progress view shows only unfinished files, and its line count includes finished files that were never printed. Files drop off the list as they complete, and the count of lines to clear no longer matches what is drawn. Every file should stay listed, finished ones on their finished row, so the view stays steady and complete.

Right now the render loop filters `progressData` to entries where `IsFinished` is false. That makes the finished branch of the line-building code dead, as the comment already admits. Afterwards `currentDisplayedLines` is set to `progressData.Count`, which counts every entry. So once any file finishes, the stored line count is higher than the number of lines actually written. The blanking of leftover rows, which compares against the previous frame, then works from a wrong number. The cleanest fix is to drop the filter and iterate the whole dictionary. Then the finished branch renders those rows, and `Count` really equals the lines written. Filtering the count to match the filtered loop would also fix the mismatch, but it would keep finished files hidden, and I want them shown.

The new patcher seeds an entry for every manifest file up front, and already-current files are marked finished immediately. So after this change the list starts full and keeps its length. A test should check that with some files finished, every path prints a row, and that the recorded count equals the rows written.